Donny's visual hard-codes two unexplained literals for the pedestrian figure. One is a reference height of 3.416427, used to size the native pedestrian idle and hit sprites. The other is a scale of .8541067, used to place and size the cigarette smoke puffs. Nothing says what they mean or where they come from. They probably repeat values the pedestrian population code already relies on, so a change to the pedestrian figure there would leave Donny the wrong size or his smoke in the wrong place. These values should come from one shared, named source. What Donny draws today must not change.

In Initialize, the native idle and hit sprites are created with a pixels-per-unit of source.height divided by 3.416427. The pivot is at (.5, .05). This makes the loaded pedestrian texture stand a fixed world height. In Prepare, each smoke puff's offset is multiplied by .8541067. That offset is built from Vector3.up and the camera's right vector. The puff's localScale, (.16 + age*.42), is multiplied by the same factor. The two literals are related: .8541067 is 3.416427 divided by four. So the smoke is probably tuned against a quarter of the same reference figure height. Nothing in this class records that link. Someone retuning one literal would very likely miss the other.

I plan to read both values from the pedestrian clip code. I will use RashPedestrianClips.ReferenceHeight in place of the height literal and RashPedestrianClips.FigureScale in place of the scale literal. Donny then follows the same figure measurements as ordinary pedestrians. I considered a private constant inside this class, but it would only name the number. It would not tie Donny to the pedestrian sizing, and that tie is the actual dependency. I still need to check that RashPedestrianClips exposes both members with these exact values. That means ReferenceHeight at 3.416427 and FigureScale equal to it divided by four, or written out as .8541067. I also need to check that the members are reachable from this class. If they do not exist yet, I have to add them there. Any other place in the pedestrian code that repeats these literals should then use them too.

Nothing else in this class should move. The frame sprites keep their own pixels-per-unit of 125.86249 and pivot of 3/32. Those belong to the remastered Donny art, not the native pedestrian texture. The smoke timing, alpha fade and the sprite index clamp at 15 stay as they are. The enable condition, which checks RashRemaster.Enabled, !IsDown and the age range, also stays. Only the source of the two numbers changes.

A test should pin the behaviour to the current output. It should check that the native and hit sprites end up with pixelsPerUnit equal to source.height / 3.416427. It should also check that, for a given cycle value and camera, each puff's position and localScale match the numbers produced with .8541067. Comparing with a small float tolerance covers any rounding difference between a computed quarter and the written literal.